Replaying a battle, or processing events from its very start, can fail because the start event has no owning action. The handler that clears finished actions from the running-actions registry dereferences that owner, and the replay pointer is not set at initialisation. Replays should begin cleanly from the start event.

At initialisation the code clears mRunnedActionDic, creates mStartEvt as an Event with a null owner, and chains a WaitingAction onto it. mReplayEvt is never pointed anywhere, so replay has no defined starting point. When events are processed, the handler takes evt.ownerAction and compares its end event with evt so it can remove the action from BattleGlobal.runningActionsDic. For the start event ownerAction is null, so that comparison throws as soon as the start event passes through the handler, which replay will now make it do.

I'll set mReplayEvt to mStartEvt during initialisation and add a null check on ownerAction before the end-event comparison. I prefer the guard over giving the start event a dummy owner, because an owner would pull a fake action into runningActionsDic bookkeeping. Any other ownerless event is skipped the same way. A test should run initialisation, then replay from mStartEvt, and check that nothing throws and that the waiting action is still tracked correctly.